Calls into the resource manager and scenes manager still cast their results explicitly, as in the `(GameObject)` casts around `GetIconByKey` in the guild war rank item. These casts are redundant noise and hide type mismatches. The calls should rely on the declared return types so the code reads cleanly and type errors surface at compile time.

Right now `GuildWarRankItem` casts the result of `Game.GetResourceManager().GetIconByKey(...)` to `GameObject` in two places. The first is when it reuses an existing "IconPrefab(Clone)" child. The second is when it falls back to creating a fresh icon with a null source, which happens when `findBook` stays false. The battle code does the same thing with `(BattleScene)` on `GetBattleScene()`. These casts only make sense if the methods return a looser type. I'm treating the return types as precise, so I'm dropping the casts at the call sites. That has to match the declared signatures, and I still need to confirm `GetIconByKey` really returns `GameObject` and `GetBattleScene` returns `BattleScene`. Other callers that still cast need the same cleanup.

Keeping the casts would also compile, but they would mask a future signature change until runtime. Without them, a mismatch becomes a compile error. Behaviour is unchanged in both branches. The `newbook != null` check still guards the result, so a null return from `GetIconByKey` is handled as before. A test should confirm that both the reuse path and the fresh-creation path still attach an icon.